In the message center view, the handler that refreshes the message list is named as if it refreshed a hero list. This is probably left over from another view. The name misleads anyone reading or extending the view, because the handler has nothing to do with heroes. It should be renamed so the name says it updates the message list. Behaviour, including which server events trigger the refresh, must stay exactly the same.

View_MsgCenter subscribes one handler, UpHeroList, to ServerData_6002, 6004, 1004, 2005 and 2006 in addServerEvent, and unsubscribes it from the same events in removeServerEvent. The handler resets the scroll size from model.MsgCenterList.Count and model.newMsg, then calls scroll.setNodeData(true). So it plainly refreshes the message list, and the "Hero" name is only confusing. I'll rename it UpMsgList. I won't pick a more generic name like Refresh, because the view also has a separate ServerData_2003 handler. A name tied to the message list keeps the two roles clear.

The real risk is subscription matching. Core.removeEvent probably matches on the delegate, so every addEvent and removeEvent call has to point at the same method after the rename. Otherwise a stale listener could survive the view closing, or a compile error would flag a missed reference. I'll update all ten registrations together with the method itself. The handler is private, so it is probably not referenced outside this class, but a quick search of the project for UpHeroList is worth doing.

A test, or a manual check, should confirm two things. Each of the five events still refreshes the list while the view is open. After the view closes, those events no longer reach it.